The six scoresheet grids on the game screen (visitor and home, for skaters on offence, defence and goalies) draw with a white background and standard black text. They should be dark instead: black behind the cells and in the empty area below the last row, with light grey text. Otherwise the sheets look like bright white boxes on the screen. All six sheets should look the same. Keep the font, alignment and no-wrap behaviour as they are now, and make sure a selected cell is still easy to read.

Each of the six sheets (voscoresheet, vdscoresheet, vgscoresheet, hoscoresheet, hdscoresheet, hgscoresheet) is set up in InitializeComponent the same way. Each has a DataGridViewCellStyle (numbers 3, 5, 7, 9, 11 and 13) with MiddleLeft alignment, bold Arial 6.75, a White BackColor, SystemColors.ControlText as ForeColor, system highlight colours for selection, and WrapMode off. Each grid also sets BackgroundColor to White. I expect those style objects are assigned as each grid's default cell style a little further down in the same block. That is what makes them drive every cell, and I'll confirm it before I rely on it.

The white look comes from two separate properties, and both need to change. The cell style's BackColor paints the cells. The grid's BackgroundColor paints the area with no rows, which on a short scoresheet is most of the control. If I change only one, the sheet shows a white band under the rows or white cells on a black field. The foreground has to move as well, because ControlText on black can hardly be read. Silver gives good contrast without being as harsh as pure white at this small bold size.

I'm keeping the change in the designer, not adding a loop in the form's load code that recolours the grids at runtime. The designer values are what the form editor shows, so the sheets will look right at design time too. All six sheets already carry their own copy of the style, so editing each copy in place keeps them consistent and touches nothing else. I'm leaving SelectionBackColor and SelectionForeColor on the system highlight colours. Highlight with HighlightText still reads clearly against a black grid, so a selected row still stands out.

Some things lie outside these two properties and still need a check. The column headers have their own style. If the grids use visual styles for headers, or a separate header style with a light back colour, the headers stay light above a dark body. That may be fine, but I'll look at it on screen. The gridline colour and any row headers also keep their current settings. The bigger risk is game code that sets ForeColor or BackColor on single cells or rows, for example to mark a player. Anything that writes an explicit black foreground would now vanish on the black background. I'll search for per-cell colour assignments on these grids.

Other changes are being made alongside this one. Logging of play lines now goes through logplay, which skips a line that already ends the game summary, and the goalie-change handlers log the play they replace before announcing the new goalie. None of that touches the scoresheet grids, so those styles need nothing extra for it.

For testing, I'll open the game screen and check that all six sheets show black cells and a black empty area with silver text, in both the visitor and home panels. The font, left alignment and single-line cells should be unchanged. Clicking a cell should still show the system highlight with readable text. During a game I'll watch for any cell whose text disappears after the game code recolours it, since that would point to a hard-coded colour that also needs updating.